The VISCA packet code is full of bare byte literals: the 0x81 header, the 0xFF terminator, the 0x80 top-bit mask, the three-byte minimum length, the error codes, and the packet type and category values. Each one is written out again wherever it is needed, which makes the protocol hard to read and easy to get subtly wrong. I want these values to have one shared, named definition, with the packet classes behaving exactly as they do today.

Right now the base packet class writes 0x81 into Header and 0xFF into Terminator in its constructor. The buffer validation rejects a length below 3, a last byte at packetLength - 1 that is not 0xFF, or a first byte without bit 0x80 set. IsEndOfPacket compares the incoming byte against 0xFF. The response class repeats the same length, terminator and header-bit checks, and its error switch uses raw 0x01–0x05 and 0x41. ViscaCommand sets PacketType = 1 and CategoryCode = 4. The numbers match across files only because they were typed the same way each time. I want one static class of constants, something like ViscaConstants, and every site reading from it. I am not adding helper methods for the checks, because the throw messages differ slightly between files and this should stay a pure renaming.

The values must not change. In particular, the top-bit mask has to stay 0x80 even if its name reads like an address, and the error codes need to be const so they still work as switch case labels. One thing stays as it is: the header error message still formats packetBuffer[0] & 0x80 with a literal, and I am leaving it untouched. Other files that use the same literals probably need a look as well. Tests should pin down a new packet's header and terminator bytes, rejection of lengths below three, a bad terminator and a missing top bit, IsEndOfPacket on 0xFF, each error code's string, and the command's type and category.